Clean up redundant syntax in the gameplay scripts without changing behaviour. In Stage, a block-set repositioning line ends in a stray double semicolon, and the level-progress expression casts an operand to float when it is already promoted. Similar noise appears elsewhere. The result should read clearly and give identical results.

In Stage, the line that moves the recycled block set to the back sets vBlockSetTransVector_.x from the last set's x plus 96.0f. It ends with ";;", an empty statement that does nothing but looks like a typo. The progress call divides (float)iCurrLevelTileNum_ by ((float)pLevelMaxBlockSetNum_[iCurrLevel_]) and adds iCurrLevel_. The numerator is already a float, so C# promotes the divisor anyway. Dropping that second cast and its extra parentheses gives the same float division, so level 2 at 30 of 60 tiles still yields 2.5.

Operator precedence must stay intact. Division binds tighter than addition, so the level number is still added after the fraction, and the numerator cast has to remain or integer division would truncate the fraction to zero. The same tidy-up applies in Player: the squared jump-time term loses redundant parentheses. In SoulScript, the second float cast goes, and the SFXKey arithmetic uses enum-plus-int directly. That still produces an SFXKey because the enum underlying type probably allows it. No behaviour should change, so a test that checks UpdateProgress receives 2.5 for that case is enough.